The rank-transfer request lets a player list the officer being promoted as one of its own cost materials. The server should reject such a request and show the player "An officer cannot be its own material." instead of consuming or double-counting that officer.

The rank-transfer handler already answers bad requests with error popups. The existing test sends one request where the material count is wrong and expects "Not enough officers.", and another for karl that expects "The officer's level is too low." What is missing is a check that the transDataID does not also appear in costDataIDs. Without it, the officer being promoted can probably pass as its own material. I add the check on the server side of S_TransRank alongside the other validations, because a client-side check can be bypassed by a raw send. I also need to work out whether it runs before or after the count check. My test sends only one cost ID, so if the count check for midshipman runs first, I may get "Not enough officers." instead of the new message. That ordering still needs a look.

The test sends Req_TransRank with transDataID = midshipman and costDataIDs containing midshipman. It waits until m_ContentText shows exactly the new message, then dismisses the popup with m_OkBtn. Because the later assertion still expects Server.Officers.Count to be 4, the test also pins down that the rejected request removes no officer.